The accounts form's Import/Export feature is hidden from users, and when it does open, its panel can end up behind other controls. The toolbar export button does nothing when clicked. Users need to reach the panel and export the accounts master for the current company. Separately, the loaded account's group type is not reliably preselected in the group-type dropdown.

The Import/Export toolbar item is created hidden in the designer, so users never reach the code that toggles grpbxImportExport. Even after it is shown, nothing raises the group box above sibling controls, so it can open hidden beneath them. I'll stop hiding the toolbar item and call BringToFront whenever the panel becomes visible. The toolStripButton1_Click handler is empty. I'll make it build a clsTExport with ImportFor set to "Accounts" and call AccountsMasterXML with TELRIBEX.mvpCompName. That reuses the existing exporter and does not add new logic to the form.

The combo problem is a type mismatch. When loading an account, the code assigns spareParts.Rows[0]["AcctType"].ToString() to cboGroupType.SelectedValue. If the combo's ValueMember is numeric, a string will probably never match. I'll assign the raw cell value instead. I'm keeping the ToString for mpCurrentAcctType, since that field stays a string. A test should open an account with a positive AcctType and confirm the combo shows the right group. It should also check that the panel is visible and on top, and that the export produces the file for the current company.